The tests build a PreferencesService on a temp folder in many places, each time spelling out the null logger and the folder path. Some files even keep their own private helper for it. The tests should open preferences on a test folder in one short, shared way, so the setup stops repeating and reads clearly.

In the settings view model test, I construct PreferencesService twice with NullLogger<PreferencesService>.Instance and folder.Path. The first builds the service the view model uses. The second opens a fresh one on the same folder to read back what was saved. The preferences, scheduler and onboarding tests repeat the same constructor call, and the onboarding tests have their own private Prefs helper. Every test pairs the service with a TempFolder, so the folder is the natural owner of that construction. I'll give TempFolder a Preferences method that returns a new service on its path. That is better than copying a Prefs helper into each test class. Each call has to return a new instance, because the read-back checks depend on a second service loading from disk and not sharing in-memory state.

After that, this file no longer refers to PreferencesService by name, so I can drop its Services using. Of the other test files, only the preferences tests need the same cleanup. In the onboarding tests I remove the private helper and call the folder method instead. The test logic stays as it is. The awaited SaveAsync is still there before the read-back, so the file is complete when it is read. The existing assertions on Native, Target and Frequency remain the check that saving and reloading still work.